The ticket subject history view writes stored values straight into the page: the changing user's name, domain and username, and the old and new subject text. When any of these holds characters such as <, >, & or quotes, the browser treats them as markup. The result can be broken layout, a broken profile link or popup, or text the user never typed appearing as part of the page. Every value should display exactly as stored, as plain text, and the admin profile link and popup should still work for names with unusual characters.

In the loop over `subjects.Rows`, each history entry first prints who made the change. Administrators get an anchor whose `rel` attribute is built as "u||" plus `userdomain`, "||" and `username`. Its `href` points to user.aspx with `username` and `userdomain` as query values, and the display `name` is the link text. Everyone else gets a span with `rel` "hdu||" plus `userid` and the `name`. After that comes the `changed` date, which is already passed through `HtmlEncode`. Then the old `subject`, and in the second block the new subject: `ticket.Rows[0]["subject"]` for the last row, otherwise `subjects.Rows[i + 1]["subject"]`. Apart from the date, every one of these goes to `__w.Write` unchanged.

The date shows the escaping pattern already in use here, so I'll follow it, but each value has to be encoded for the place it lands. Inside the double-quoted `rel` attribute I'll use `HtmlAttributeEncode`, which takes a string, so the cell values need `ToString()`. The query values in `href` need `UrlEncode`. Otherwise an `&`, `#` or space in a username or domain would cut the query short. Its output contains no quote or angle bracket, so it can't break out of the attribute either. Body text such as `name` and both subject values gets `HtmlEncode`, and its object overload takes the cell directly. Applying `HtmlEncode` to everything would not work. It leaves `&` and `#` alone in the query string, and URL encoding in the `rel` attribute would change what the popup script reads.

That script probably splits `rel` on "||" to find the domain and username. The browser decodes attribute entities before script reads the value, so the script still sees the raw stored strings and needs no change. On the receiving end, ASP.NET decodes the query string, so user.aspx should get the same username and domain as before. Spaces become "+", which decodes back to spaces. A domain of "..", like the check in the `IsInRole` condition, survives `UrlEncode` unchanged. I'm leaving `userid` in the span's `rel` as it is. It is probably a numeric key, though that's worth a quick check against the schema. Null cells come back as `DBNull`, which turns into an empty string through both `ToString()` and the object overload of `HtmlEncode`, so nothing should throw.

Nothing outside this loop has to change. The `GARTATRO.Tr.Do("on")` output and `PathPrefix()` are application-controlled and I'll leave them alone. Other pages that render the same subject or user name may have the same raw writes. Those still need a separate look, but fixing them is outside this task.

A test should create a ticket whose subject is edited from one value containing `<b>` and `&` to another containing quotes. It should check that both old and new subjects appear literally and that the new-subject logic still picks the right row, including the last one. For the admin view, a user whose name and username contain `&`, quotes and spaces should still give a working profile link with the correct parameters, and a popup that resolves the right user. The non-admin view should show the escaped name in the span.